The purchase dialog's static self-reference is being renamed. Today it is `PurchaseDialogBox.Instance`. It needs to become `PurchaseDialogBox.PurchaseDialogBox_go` so that every script reaching the dialog uses one agreed name. The Deal script still calls `Instance` and will stop compiling once the rename lands. It needs to keep filling its coin labels and starting purchases exactly as it does now.

`PurchaseDialogBox` sets its static reference to `this` in `Start()` and clears it in `OnDestroy()`. The field is being renamed from `Instance` to `PurchaseDialogBox_go`. `Deal` reaches the dialog through that field in two places. When it initializes, it calls `IAPLoyaltyRewardCalculator()` and then reads `actualCoinsLabel[index]` and `givenCoinsLabel[index]` to build the "was … coins" and "… coins" texts. In its purchase path, it calls `purchase(index_)` when `index_ != -1`. Both places must use the new name or the project will not build. `SpecialDialogBox` and `Ad_Manager` need the same swap, and `ActiveDialogBox` inside the class does too.

I am not adding a compatibility alias, because keeping two names would defeat the purpose of the rename. Behaviour stays the same. `Deal` still depends on the dialog's `Start()` having run first, and `int.Parse` on the first character of the name still throws if that character isn't a digit. A check should confirm that a deal still shows the same coin texts and still opens a purchase for a valid index. I should also search the project for any remaining uses of `Instance`.